The handbook equipment detail screen stores the capped star count in a variable called `num`. That name hides what the value means next to the star-bar width calculation. Give it a descriptive name so the quality cap and the bar scaling read clearly. Behaviour must not change.

In GameUI_HandbookEqDetail, the code reads `equipCtrl.quality` into a local `num` and clamps it to 6 when it is 6 or more. It then scales `sprite_Star` to 50 times that value on x, with 49 on y and 0 on z. The comment already says the bar is at most 300 units wide. The anonymous `num` forces a reader to work back to "number of stars". I'll rename it to `starCount`. That keeps the clamp-then-scale shape and avoids switching to Mathf.Min, so the comparison stays exactly `>= 6` and nothing about the output can shift.

The rename is local to this method, so no callers are affected. Related UI classes such as the quick-fight results panel get the same treatment, with descriptive names in place of `gameObject`, `component` and `num`. Because behaviour is identical, no new test is needed. A check would only pin that quality 6 or higher still yields a width of 300, and lower qualities yield 50 per star.